The shop test that covers buying packs, buying from the market and running short of coins is skipped. With every group's objects loaded in the MainMenu scene, it reports the bank panel as shut after OpenBank. Its market section also doesn't exercise the real market: it hands card 1 a Shield by hand and expects a fixed price. The test should run again against the full scene. The market should stock its three cards from its own pool when shown, and keep that stock until the market timer runs out. After that it should reroll every card with fresh stock.

Right now BuyingPacksAndMarketItemsSpendsCoinsAndTooFewCoinsOpenTheBank carries a Skip. It boots with 500 coins and looks the bank panel up by name alone. It buys the full pack (500 to 300, so the pack costs 200), takes the free gift, and waits out the gift timer. For the market it sends PrizeSet itself from "Market Shield" to "Market Item 1". It then expects a price of "300", coins of 0, and one Shield in PowerupInventory. The too-few-coins half relies on those 0 coins to trigger the confirm pop-up.

The skip reason says the bank panel stays shut only when every group's objects are in the scene. My reading is that a bare name lookup of "Bank Menu Panel" probably lands on some other object of that name once other groups are present. I'll scope the lookup under "Bank Menu" and drop the skip, rather than loading the shop group alone. The whole point is that the shop works alongside everything else.

For the market I want the test to follow what the host now wires up: the market pool choosing each card's item when the market opens, rather than a hand-sent PrizeSet. The items, prices and weights are scene data I can't hard-code. So the test reads back what was rolled. Each card's item is saved under "Market Item n", and card 1's category under "Market Item 1_Cat". I find that item's MarketItemSelected_Component in the category and check three things: the card's Price label shows the component's Price, coins drop by exactly that, and the component's Key/Collection/DataType now holds its Quantity. That last check assumes the item wasn't already in the inventory before the purchase. The boot probably starts from a fresh save, but that's worth confirming. Every card should have a non-empty item and a non-empty Category label.

Since prices are unknown, I boot with 1500 coins so the 200 pack plus any market item fits. The too-few path can no longer count on reaching 0. I set coins to 100 explicitly before reopening the bank; that is below the pack's 200. The end assertions become 100 coins and GotFullPack still 1.

A second test pins down the timer. With 5000 coins it opens the bank and the market and buys card 1, so MarketQty1..3 must contain a 0. Going back to the bank and reopening the market must show the same items and the same stock, with the sold card still sold. Then I move MarketTime a minute into the past. I close the HUD with some frames to run, because the bank badge's checker sits on the HUD's bank button and only runs once the bank is closed. After that MarketReroll must be set. On the next opening the flag must be cleared, MarketTime must lie in the future, and the stock must be 1, 1, 1. I deliberately don't require new item names, since a reroll may legitimately draw the same item. Stock resetting is the observable sign of a reroll. One thing to watch: the timer is written from UtcNow but the future check compares against local Now, which only holds up if the stored time is far enough ahead.

Beyond this file, the host has to place the market pool (PrizeCategorySelect over MarketItemSelected items), the market shelf that asks it for items, and the NotifBankChecker on the HUD's bank button. The items must also save their quantity as MarketQty n alongside MarketPrice n, or MarketStock here reads -1.